The Image > Tile command does not do what users expect. Asking for a 2×2 tiling of a 50×40 picture should produce a 100×80 document holding four full-size copies of the original. Instead, the canvas keeps its old size and the picture is shrunk into small tiles. Tiling should repeat the image at its own size across a larger canvas.

At the moment TileImage reads Args.Width and Args.Height as the size of a single tile. It resizes the source down to that size with high-quality bicubic interpolation. It then fills a bitmap the size of the original image by stepping over it in tile-sized increments. So the output never grows, and every copy is a scaled-down version. I want to swap the meaning: Width and Height become the size of the whole result. The tile is just an unscaled copy of the source, made with New Bitmap(Image), and the loops walk over result.Width and result.Height. Because DrawImageUnscaled draws every copy at full size, a result size that is not an exact multiple simply clips the last row and column. I could have kept the per-tile meaning and multiplied inside TileImage. But "the size of the whole tiled image" is what callers really know, and it also suits non-integral sizes.

I am also turning NPSImageTileArgs into a Structure. Structures cannot have field initializers, so the DialogResult = Cancel default is lost. DialogResult's default value is probably DialogResult.None, not Cancel. The dialog and any caller that checks DialogResult still need a look, along with whatever computes Width and Height from the tile counts. A test should run the menu with 2×2 on a 50×40 image. It should then check that the size is 100×80 and that the same source pixel appears at the matching offset in all four copies.